The Android client has small readability problems. One check casts the SDK level to an int and compares it against a bare 26. The saved-credentials login copies its parameter into a pointless local. These should read clearly and keep behaving exactly as they do now, so the code is easier to maintain.

LoginWithSavedCredentials copies savedLogin into a local called login. That variable is used only once, as the first argument to ClienteIniciarSesion, so I can pass savedLogin directly. The two secure-storage reads still begin before either is awaited, so they keep running concurrently. The result still comes back through OnIniciarSesionFinished. CreateNotificationChannel guards with (int)Build.VERSION.SdkInt < 26. Comparing against BuildVersionCodes.O, which is API 26, states the intent and needs no cast. The threshold stays the same, so the early return still happens below O, before NotificationChannel is constructed. I'll change the comment so it no longer mentions the cast.

This belongs to a wider cleanup in the Droid project. Elsewhere, raw -1 result codes and numeric request codes are being replaced with Result.Ok and named constants. I'm making the same kind of change here, using enum values instead of inventing new constants. There is no behaviour change to test. The checks that matter are that the build still succeeds and that devices on API 26 and higher still get the channel while older ones skip it.